The way ServerDispatcher's singleton is reached has changed. Callers still call ServerDispatcher.getInstance(), and those calls need to move to the current accessor, get_instance(). If they don't, combat requests such as the long-press requests stop reaching the dispatcher. This file also has leftover using directives that it no longer uses, and they should be cleaned up.

Right now this system builds a ServerRequest.CombatLongPress, but only when result[0].started is true. It then sends it through ServerDispatcher.getInstance().dispatch(request, new Null<bool>(false, true)). The dispatcher now exposes its singleton as get_instance(), so this call site and every other one has to follow. I keep the arguments exactly as they are: the same request, and the same false flag wrapped as a present value. That way the behaviour stays the same, and the long-press request is still sent only when the press has started. I'm not adding a compatibility alias under the old name, because that would hide callers that were never updated.

In the same edit I remove the using directives for model.component.core, model.component.power, model.component.systems, model.service.dispatching and model.simulation. The sibling combat systems get the same change. Before dropping them I still need to check that nothing in this file resolves through those namespaces. A build over all callers should pin this down. A test should confirm that a started long press still dispatches exactly one CombatLongPress, and that a press that has not started dispatches nothing.